Several tests pick a button on the level-failed screen by copying the same steps: wait for the buttons to appear, press Down a number of times, then press Enter. The copies have already drifted apart. Choosing restart or quit should be one shared step, so every test reaches that screen's buttons the same way.

Right now each test runs its own sequence. It steps 60 frames so the banner clears and the buttons come up, then moves the selection down. One test loops Tap(Keys.Down) once per button before Tap(Keys.Enter). Another taps Down once and then Enter. A third uses Press(Keys.Down, Keys.Enter), which sends both keys together rather than one after the other. That last copy is the drift I want gone. Whether a combined press reliably lands on restart depends on how the menu handles input order, and I should not have to think about that in each test. So I'm adding ChooseOnFailedScreen(int button) to the fixture. It keeps the 60-frame wait, taps Down once per place (1 is restart, 2 is quit), then taps Enter.

Every call site becomes a single line. The button loop in the parameterized test passes its button straight through. The test that used Press now taps the keys in sequence, so I need to check that it still restarts. The FramesUntil waits and assertions that follow stay as they are. They are what pins the behaviour down: after choosing button 1, levelFailed clears, the player is idle on the ground, and the failed-state machine is back in InactiveState.